The enums for block-element attributes (alignment, vertical alignment, float, orientation, list type, item label position, and the area shape and nohref flags) use PascalCase member names such as `Center`, `NoFloat` or `NewlineIfNecessary`. These differ from the schema literals they stand for. Readers have to translate between the two, and code that works with the XML values cannot use the literal directly. The members should be spelled like the schema values, for example `AlignEnum.CENTER` or `FloatEnum.NO_FLOAT`, with hyphens written as underscores. Each enum must still have a zero member meaning "attribute not set", and the XML produced must not change.

Each enum in this file opens with a zero member that means "attribute not set", followed by one member per allowed attribute value. Every value member has a trailing comment giving the exact schema literal, such as `Center // CENTER` or `NoFloat // NO-FLOAT`. The parsing code compares the raw attribute string to those literals and sets the PascalCase member. The writing code switches on the member and writes the literal string.

The problem is that the member names are a separate vocabulary from the literals, and the comment is the only thing linking them. I want each member name to be the literal itself, uppercase as in the schema. C# identifiers cannot contain a hyphen, so `NO-FLOAT` becomes `NO_FLOAT`, `NEWLINE-IF-NECESSARY` becomes `NEWLINE_IF_NECESSARY`, and `NO-NEWLINE` becomes `NO_NEWLINE`. Names like `DEFAULT` and `FLOAT` do not clash with C# keywords, because those are lowercase.

I could keep the PascalCase names and add serialization attributes or a lookup table to tie them to the literals. But the reader and writer already map literals by hand with explicit strings, so that would add a second mapping on top of the one that exists. A plain rename turns the enum into a direct copy of the schema and leaves the hand-written mapping as it is. I keep the trailing comments and the member order. Because the order and the explicit `= 0` stay the same, every member keeps its numeric value, and anything that stores or compares the integers behaves as before.

The zero member is the tricky part, because its name is not the same across enums. `AlignEnum`, `ValignEnum`, `FloatEnum` and `ListEnum` keep `Undefined`. `OrientEnum` gets `__undef__`, `ItemLabelPosEnum` gets `UNDEFINED`, and the two area enums get `NONE`. I match the names the call sites use. For example, the area code resets to `AreaEnumNohrefEnum.NONE` and `AreaEnumShapeEnum.NONE`, and the orient parsing resets to `OrientEnum.__undef__`. I also update each XML summary so the `<c>` reference names the correct zero member. Why the naming differs per enum is unclear. I do not try to make it uniform here.

Every reference to these members has to move with the rename, or the build breaks. That covers the attribute parsing switches, the writer switches, the clear-on-split resets in the area element, and the float and orient handling in the figure-like element. Other types in this namespace probably use the list and item-label enums as well, and I still need to search for them. I also need to check for any code that relies on `Enum.ToString()` or `Enum.Parse` with these types. Their string form now changes from PascalCase to uppercase. That could be a welcome match to the literal, or it could break a consumer that expects the old spelling.

A test should round-trip every literal of every enum: read an element with the attribute, check that the expected member is set, write it back, and compare the output string. It should cover the hyphenated values explicitly. When the attribute is missing, the value should stay at the zero member and nothing should be written. The test should also check that the underlying integer of each member matches its previous ordinal, so stored data remains valid.